The generic table accessor for our XML config data derives from a non-generic TData base and calls GetDataMap, but nothing in its file supplies that base. Every table row type needs a common base that carries id, name and desc. It must load its table from the XML file named by the row type's public static fileName field. It must fill row properties from the column values, always taking id from the row's key. A missing table should log an error and give back an empty map, never null, so lookups and id lists keep working.

Right now this file holds only the generic TData<T>. It has a lazily loaded static data dictionary that returns a fresh empty dictionary until TDataController.Instance.isInitedData is true. It also holds idList, which is filled once on the first successful load, plus GetData, GetIdList and Contains. It inherits from TData and calls GetDataMap<T>(), so it depends on a base class with that helper. I want the non-generic base class in this file and the generic accessor in a file of its own, one class per file. A similar move is happening with BeautyData, which now has its own file.

The base has id with a public getter and a protected setter, and public name and desc. GetDataMap<T> needs to know which XML to read for each row type. The existing convention is a public static field called fileName on the row class, so I read it by reflection. That avoids creating an instance or making every row override a member. I prefix it with "AssetBundle/Data/xml/" and hand it to TDataController.Instance.FormatXmlData<T>. If the type has no fileName field, the result is an empty map with no log, and I note that in a comment. If FormatXmlData returns null, I log "can't find xml:" with the path through OutLog.Error and still return an empty map. That matters because the data getter in TData<T> loops over the keys to build idList, and a null would throw there.

SetData is virtual so a row type can override how it is filled. For each property, id is always set from item.Key, never from a column. Any other property is set only when the row's dictionary has a key with its exact name, using CommonUtils.GetValue to convert the string to the property's type. A property with no matching column keeps its current value. Since id's setter is protected, I need to confirm that PropertyInfo.SetValue reaches it from here. I also need to check which property array FormatXmlData passes in and whether it calls SetData at all, since the fill logic depends on that.

Tests should check several cases. A row's id comes from the key even when the data has an "id" column. A missing column leaves the default value. A typed column such as an int converts correctly. A type with no fileName gives an empty map. A fileName that points nowhere gives an empty map and logs one error. After the first load, idList from TData<T> holds exactly the loaded keys.